Requesting "/SetPreset?Preset=x" from the built-in web server currently returns "500 Internal Server Error". A preset value that is not a number should be handled gracefully, giving the normal "200 OK" Set Preset page instead. That way one bad query cannot make the server fail.

Today the web page handler for /SetPreset probably parses the Preset query value directly as a number. With "x" that parse throws, and the exception surfaces as a 500 response. The test case in PageAnswersAndSendsToTheCamera pins that 500 down as expected behaviour, with an empty packet string. I want the handler to parse the value tolerantly and, on failure, skip sending to the camera. It should still render the normal Set Preset page. I would rather handle this per parameter than add a blanket catch that turns every error into a 200 page, because that would hide real faults. The other handlers that parse numbers, such as GotoCamera with Camera=9, still need a look for the same pattern.

I'll change the test's expectation to "HTTP/1.0 200 OK", a body ending in "Set Preset", and still no packets (""). That pins down two things: a bad preset is not sent to the camera, and the page still answers normally. The first point matters most. Sending a default preset like 0 would move the camera without anyone asking for it.